When an AI assistant request fails in the background, the user never finds out. No error shows up in the chat, the failure isn't logged, and the conversation looks stuck waiting for an answer that never arrives. The failure should be logged and shown as an error message in the image's chat history, unless the user cancelled the request.

Right now the request path starts `ProcessAssistantResponseAsync` with `Task.Run` and discards the returned task. Any exception it throws is never observed. The user's prompt is already in `_chatHistoryStorage`, but no response or error follows, so the chat just hangs. The fix belongs inside the lambda passed to `Task.Run`, not in `ProcessAssistantResponseAsync`: the fire-and-forget boundary is where faults go missing, and wrapping there catches everything, including failures before any response handling starts.

Cancellation should stay quiet. An `OperationCanceledException` is swallowed only when `token.IsCancellationRequested` is true. Any other exception is logged with the image Guid, then added to history as an `AiAssistantAnswerDataModel` with `IsError` set, the exception message, and empty tool recommendations and presets. `AiAssistantResponseReceived` is raised only if the token isn't cancelled, so a user who has already moved on doesn't get a stray event.

A test should check three things: a thrown exception produces exactly one error entry in history and one event; cancellation produces no error entry and no event; and a failure that races with cancellation still records the error entry but raises no event.